The paint routine of this control uses local names that are hard to read. The back colour is `backc`, the fore colour is `forec`, the background brush is `bgbgb` and the text brush is `fgb`. Anyone reading the hover fill, the ripple animation, the text drawing and the border call has to work out what each of these holds. We want descriptive, consistently cased names so that the paint code can be followed at a glance. Drawing behaviour must not change in any way: the same colours, the same ripple, the same text and the same border.

In OnPaint the control works out one colour for the background and one for the text. The background colour goes through ControlHelper.ConvertToAutoColor and depends on whether mouseenterobject is this control. The text colour comes from ConvertToForeColorByBackColor. The code fills ClientRectangle with a SolidBrush. While animationing is true, it reuses that same brush, recoloured with ConvertToAnimationColor, to draw the ripple ellipse, and in either case it then disposes it. It later makes a second brush for the text, which it draws with StringFormat.GenericTypographic. The background colour is passed twice more, to DrawControlBorder: once as the fallback outer colour when Parent is null, and once as the inner colour. All of this currently goes through the names backc, forec, bgbgb and fgb. None of them says which colour or brush it is, and bgbgb is especially unclear.

This is a rename only. I plan to use backColor, foreColor, backBrush and foreBrush. The pairs then read as each other's mirror, and each brush name says which colour it is made from. I considered giving the ripple its own brush under its own name, since the code recolours the background brush in place. I am keeping the single reused brush, though. Splitting it would change how many brushes are allocated and when they are disposed, which is more than this cleanup should touch. The name backBrush still fits, because the brush is first filled with the background colour and the ripple colour is derived from it.

I need to replace every use so that no old name is left behind. That covers the fill, the recolour, the ellipse draw, the dispose, the text brush with its DrawString and Dispose calls, and both arguments to DrawControlBorder. A missed use would simply fail to compile, so the compiler catches most slips. The one real risk is swapping backColor and foreColor somewhere. In particular, the Parent != null ? Parent.BackColor : backColor fallback must still pass the background colour in both border arguments. In the same spirit, the companion control's image-list handlers and its Animationing flag should probably get matching tidying.

Since behaviour is meant to stay identical, the test I care about is a rendering one. Paint the control in its normal state, its hovered state and mid-ripple, with and without a parent. The resulting pixels should match what the control produces today. Hover should still switch both the fill and the text colour, and the border's corner colour should still follow the parent's BackColor when there is a parent.